Several section comments in the graphics code carry leftover numeric prefixes, such as "009-分离亮色" in the bloom post-process and "007-…" in material setup. The numbers mean nothing to readers and look like a stale tracking scheme. The comments should keep only their descriptive text.

The bloom pass in BELRAVEL.Graphics.PostProcess is split into three commented blocks: extracting the brights with mEffectTechnique_ExtractBrights, blurring them, and combining with mEffectTechnique_Combine. Each block's Chinese label starts with a number, 009, 010 and 011, and the material code in BELRAVEL.Graphics.Materials does the same with 007 and 008. The numbers are unclear. They do not match anything in the code, and they suggest an ordering that a reader might trust or try to keep in sequence. The block order in the code already shows the sequence, and the English comments explain why blur B has to run before blur A.

I am only removing the numeric prefix and leaving the Chinese wording as it is, so existing readers still recognise the sections. I will not translate the comments or merge them into the English notes, because that would go beyond this cleanup. I will also search for other numbered labels of this kind that still need a look. Nothing about behaviour changes, so there is nothing to test beyond the build still compiling.